The row setup in the data grid's filter area is wordier than it needs to be. It builds auto-sized rows as a one-unit Auto GridLength and keeps single-use row variables around. This should read more cleanly without changing the layout users see, so the code is easier to maintain.

Right now, the code adds an Auto row to the outer grid, which sizes to the label and search bar. It then builds an inner grid, grd, with two rows: a Star row held in row1 and an Auto row held in row2. Each variable is used once, just to add the row to grd.RowDefinitions. The auto heights are written as new GridLength(1, GridUnitType.Auto). The 1 there has no effect on an Auto row, and GridLength.Auto says the same thing more plainly.

I'll switch both auto heights to GridLength.Auto and add the inner rows inline, dropping row1 and row2. The Star row stays as new GridLength(1, GridUnitType.Star), because there the weight matters. Order must be kept, Star first then Auto, since child row indices probably depend on it. Both variable names are local to this block, so no other code should need changes. This is a pure refactor, and layout should be identical. A test could check that grd has one Star row followed by one Auto row, and that the outer grid gains an Auto row.